When the chart legend is docked at the bottom, its grid does not reliably show four series rows. The space given to the rows does not match the panel size the layout reserves, so rows get clipped. The bottom legend should fit the rows it is meant to show.

In the bottom-docked case, legendPanel.Top is set from the form height minus the menu strip, bottomControlsPanel, a 14-pixel margin, and Math.Min of four row heights plus legendDataGridView.Top plus 12, capped at a fifth of the form height. So the panel reserves that Math.Min amount. However, availableHeight is computed on its own as four row heights plus 8. That ignores the grid's Top offset and the fifth-of-height cap, so the two numbers disagree. The grid is sized from availableHeight, so the rows end up clipped or out of step with the panel.

I will compute availableHeight with exactly the same Math.Min expression used for Top, so panel and grid stay in sync. The alternative, adjusting the constant 8, would still break whenever the cap applies. On small forms the cap means fewer than four rows fit, which is expected. A test should select the bottom position and check that the grid height is at least min(4, row count) times the row height.